The level win popup must close whenever the level unloads. Today each call to show attaches a fresh level-unload handler that is only released when an unload happens. Repeated shows stack handlers. The popup should react to every unload exactly once, however often it is shown.

Right now `show()` calls `showNow()` and then registers a `LevelUnLoadedEvent` listener on `GameContext.eventBus`. It keeps the returned `IListenerHolder` in a local and calls `unlisten()` on it from inside its own callback before calling `hideNow()`. If `show()` runs twice before an unload, two listeners pile up. The self-referencing closure that nulls and then captures the holder is also awkward to follow. Nothing is cleaned up if the popup is hidden some other way, so the handler waits around until the next unload.

I'll register the listener once in `onCreated()`, after calling `base.onCreated()`. It then calls `hideNow()` on every unload, and `show()` shrinks back to `showNow()`. The `ni.events` import goes away because `IListenerHolder` is no longer used. One edge case: the handler now fires even when the popup is not visible, so I still need to check that `hideNow()` is harmless on an already hidden window. A test should show the popup several times, raise one level unload, and assert it hides once. It should also confirm that a later show followed by an unload still hides it.